The widths and limits of the ECR request fields are written as bare numbers all over the code. There are 4 for Z numbers, 6 for receipt and PLU numbers, and 12 for amounts and unit prices. The range checks also use 100000 for the highest PLU number, 10000 for the discount rate and 100 for batch rows. The same figure is repeated in several files, so a protocol change means hunting down every copy, and one missed copy leaves the fields inconsistent. Each width and limit should be defined in one named place, and all padding and checks should use that definition. What gets sent and what gets accepted must stay exactly the same.

Today every request builder pads its fields with a hard-coded literal. StartZNo and EndZNo use PadLeft(4, '0'). The receipt and PLU fields use 6, and Amount uses 12. In other files, ZNum, ReceiptNum, PLUNo, UnitPrice and the batch amounts follow the same pattern. The range checks also compare against literals: 100000 for PLU numbers, 10000 for the discount rate, and 100 for the batch list caps, including the array size in BtnFreePrintDoBatchTran_Click. The numbers themselves are correct. The problem is that each one lives in many places and nothing ties them together.

I plan to route these values through two groupings. FIELD_WIDTH will hold the Z, R, PLU and AMOUNT padding widths. DATA_LEN will hold the maxima: MAX_PLU_NUM, MAX_DISCOUNT_RATE and MAX_BATCHITEM. Each use casts to int at the call site. Keeping widths separate from value limits matters here. The PLU width is 6 and the PLU maximum is 100000, and if one name covered both they would be easy to confuse. I am keeping this change mechanical and not touching the logic around it. The PLU range check still runs after the optional fields are filled. Convert.ToInt32 still turns a null field into 0 and still throws on non-numeric input. Error codes such as -10, -11 and -15 stay as they are. The enum values must equal the old literals exactly: 4, 6, 6, 12, 100000, 10000 and 100. Otherwise the wire format shifts or limits move.

A few things sit outside this grouping. Quantity padding uses a width of 8 and has no named width yet, so I am leaving that literal in place for now. The MessageBox texts still spell out "100,000" and "100%", so they can drift from the named limits if those limits ever change. It is worth a look whether the messages should be built from the same values. All the touched files need the enum definitions in scope, including both the BRIMEBEX and PCPOSECR_TOOL namespaces, so I still need to check where those types live and whether other files pad with the same literals.

Tests should pin down the exact current behaviour. "12" should become "0012" as a Z number and "34" should become "000034" as a receipt number. An amount of "150" should become "000000000150". A PLU of "100000" should be accepted and "100001" rejected with the same return code. A discount rate of 10000 should pass and 10001 should fail. A 101st batch row should be dropped silently, and the serialized count should cap at 100.